The vendor class is split across several partial files, and they refer to the same shared state under different names. The request waiters, subscription table, quote caches, level 2 subscriber lists, order lines and brackets each go by two or three names depending on which file you read. The callback handlers in particular use names that do not match what the rest of the vendor uses. I want every file to use one consistent name for each piece of shared state. Behaviour must not change, so the class builds cleanly and stays maintainable.

This file holds the callback handlers. Each one looks up shared vendor state and then completes a waiter or pushes a message. Bar, trade, account, trade-route and order replies are matched to a pending request through `waiters`, keyed by the callback's context, or by `Resources.AccountsRequestContext()` for the account list. Live bars and trades are dropped unless `subscribtions` holds the symbol with the same context. Last trades go into `lastsInMemory` when a storage exists. Bid and ask updates merge with the previous quote kept in `lastQuotes`, and a side that has not been seen yet is NaN. Level 2 updates fan out to every platform symbol listed in `level2Subs`. Line updates are stored in `lines` and paired with `brackets`.

The sibling partial files reach the same state under other names. The trades history code uses `m_Waiters`, `m_Accounts`, `m_RequestId` and `m_MyREngine`. The unsubscribe path uses `_subscriptions`, `_aggregatedLevel2Subscribers`, `_refDataInfos` and `engine`. The bracket handler uses `brackets` and `lineInfos`. One class cannot have all of these as separate declarations for the same data, so right now either the build breaks or some of these are different fields that happen to overlap. I am settling on one name per concept: `_responseWaiters`, `_subscriptionMap`, `_lastQuotesMap`, `_quoteMap`, `_admQuotesFields`, `_linesMap` and `_bracketsMap`. The other files get the matching names, such as `_instrumentMap`, `garmevioEngine`, `lastRequestId` and `_accountsMap`. Some of these names are unclear to me, for example `_admQuotesFields` for the level 2 subscriber lists and `openPositions` for the commission rates. I still take them because I expect them to match the actual field declarations, and that matters more here than finding better names.

I could leave the names alone and add aliasing properties. That would hide the inconsistency and keep two names alive for every dictionary. I could also rename just this handler file. Then the trades file and the unsubscribe file would stay on their own conventions and the same confusion would come back. Renaming every reference in every partial file is tedious, but it is the only way to get one vocabulary.

The pairing of lines and brackets needs care. This file writes incoming lines into `lines`, while the bracket handler reads `lineInfos` to decide whether to call `SendUpdated`. If those were really two different dictionaries, a bracket that arrives after its line would never find it. Pointing both files at `_linesMap` makes that lookup work whichever message comes first. I need to check that this matches what was intended and that nothing else was writing to the old `lineInfos`. The same applies to the subscription map. Unsubscribe updates `_subscriptionMap`, and this file's stale-context check reads the same map, so a resubscribe with a new context will now drop callbacks carrying the old context.

Outside this file, the remaining field declarations still have to be checked. So do any other partial files not touched yet, and every place that adds or removes waiters, so that registration and lookup use the same dictionary. Thread-safety wrappers and locks such as `queueLock` should stay exactly as they are. Only identifiers change.

A test should pin the cross-file wiring, because that is what a rename can silently break. A waiter registered by a history request must complete from the matching replay-info callback. A bracket arriving before or after its line must produce an update in both orders. A bid followed by an ask must yield a merged quote, with NaN for the side that has not been seen yet. An aggregated level 2 id with two platform symbols must push a snapshot to both. Callbacks carrying an outdated subscription context must be ignored.